The shared simulation enums carry many second names for the same values. Examples are SIM_DYNA_PHASE_STATE_IN/OUT/NONE next to dpVehCall/dpPedCall/psNone, SIM_HIST_VIRTUAL_CONTROLLER next to SIM_CI_CONTROLLER_RECORD, and the SIM_*_INDICATION names next to INDICATION_*. Having two names for one value makes the code harder to read. It hides which flag a check really tests, and it makes Enum.ToString and GetName output unpredictable.

The virtual controller model should use only the canonical enum names. Its detector calls, ped calls, signal indications and history records must behave exactly as they do today, so the duplicate names can be dropped from the shared enums.

The virtual controller model currently reaches for the alias names everywhere. Detector and priority calls start as SIM_DYNA_PHASE_STATE_NONE. A vehicle detection ORs in SIM_DYNA_PHASE_STATE_IN, and PedCall ORs in SIM_DYNA_PHASE_STATE_OUT. The per-step clear ANDs with the complement of both. The external CI buffer gets a 1 at offset 88 + (index − 1) for IN and at 152 + (index − 1) for OUT. The two indication getters return SIM_GREEN_INDICATION when the channel state is 0 and SIM_YELLOW_INDICATION when it is 1, with the phase clock as duration. Otherwise they return SIM_RED_INDICATION with duration 0. History records are written and matched under SIM_HIST_VIRTUAL_CONTROLLER.

In SIM_DynamicPhaseStateEnum these names are plain aliases. SIM_DYNA_PHASE_STATE_IN equals dpVehCall, OUT equals dpPedCall, and NONE is 0, the same as psNone. SIM_HIST_VIRTUAL_CONTROLLER equals SIM_CI_CONTROLLER_RECORD. The indication aliases are probably the same values as INDICATION_GREEN, INDICATION_YELLOW and INDICATION_RED; I still need to confirm that in the enum before relying on it. Because the duplicates share values, the reflection helpers can pick either name, and a reader cannot tell that "IN" means a vehicle call and "OUT" a pedestrian call. The comments on the enums already admit this ("in = vehicle call, out = ped call").

I could keep the aliases and mark them obsolete. That leaves the ambiguous names in the reflection output and defers the cleanup, so I prefer to remove them from the shared enums and move every caller to the canonical name in the same pass. For this file that is a mechanical swap. NONE becomes psNone, IN becomes dpVehCall, OUT becomes dpPedCall, the indication names become INDICATION_GREEN, INDICATION_YELLOW and INDICATION_RED, and the history tag becomes SIM_CI_CONTROLLER_RECORD. I keep psNone rather than introducing a new zero name, because it stays in the enum.

Behaviour has to stay the same, so the edge cases are about values. The history tag value is unchanged, so history files written before this still match the tag on read. The clear step must still mask out only the vehicle and ped bits and leave the other phase-state bits intact; dpVehCall and dpPedCall are the same bits as before, so the complement mask is unchanged. The buffer offsets 88 and 152 stay as they are. The early break and return in CallsPlaced depend on the vehicle-call bit and carry over exactly.

Other files use the same aliases and need the same treatment before the enum entries can go. These include the actuated phase code using psSkipLag, and the recall, yield-point, priority, bulb-type, side and link-flag aliases. I need to check each replacement there for equal numeric value rather than assume it. Where a replacement does not have the same value as the old alias, I need to confirm the intended behaviour before changing it. Anything still using a removed name will fail to compile, which helps find stragglers.

A test should pin down several things. PlaceDetectorCall must set the vehicle-call bit on the mapped channel. PedCall must set the ped bit. After the per-step update, the CI buffer must hold a 1 at 88 + (index − 1) and 152 + (index − 1) for the corresponding calls, and both bits must be cleared afterwards while other bits survive. Channel states 0, 1 and anything else must map to green, yellow and red, with durations of the phase clock, the phase clock and 0. A history record written by the model must be read back under SIM_CI_CONTROLLER_RECORD with the same numeric tag as before.